When I bind IsChecked on ToggleCheckboxWithBorder in XAML without writing Mode=TwoWay, the user's clicks never reach my view model. I want it to behave like a standard WPF CheckBox, where the bound value follows the toggle by default.

ToggleCheckboxWithBorder registers IsCheckedProperty as a bool that defaults to false. Its metadata has only AffectsRender, so every change redraws the bordered look. Since the property is not flagged as two-way, a plain {Binding} on it uses the framework's default mode, which for this property is one-way. When the control flips IsChecked itself, it sets a local value. That value can override or break the one-way binding, and the view model is never told. Callers would have to remember to write Mode=TwoWay every time.

The fix is to add BindsTwoWayByDefault to the metadata flags, combined with AffectsRender so redrawing still happens. Adding a coerce or change callback that pushes the value back would only work around the missing flag. Bindings that set Mode explicitly are not affected. I will also extend the doc comment to say this. A test should create a plain binding with no mode, toggle IsChecked on the control, and check that the source property updates.